The title-screen bread only returns to its resting spot after the first throw. Every later throw leaves it under physics, where it falls or drifts away and never comes back. Each throw should be followed by its own return, so the title animation keeps working when it repeats.

Update eases the bread back once the return starts. When it finishes, it sets _done, and nothing ever clears that flag. Cooked only moves the transform to spawnPoint and applies the impulse (the full spawnForce.y upward plus a random sideways part) and a random torque. The second throw therefore starts with _done still true, and probably with _returning, _delay and _time left over from the last run, so the easing never runs again. The return also probably leaves _r.simulated off, which would explain the bread not flying properly after the first cycle.

I'd rather not clear _done at the end of Update, because that would make the return repeat with no throw. Cooked is the one place that marks a new cycle, so I reset the whole state there before adding the force. That means turning simulated back on and clearing _returning, _done, _delay and _time, so the return is timed from this throw. I'll update the Update summary to match. A test should call Cooked twice and check that the bread returns both times.